The panel control's two corner options do the opposite of what their names say. Setting FlatTop to true rounds the bottom corners, and setting FlatBottom to true rounds the top corners. With both left false, which is the default, every corner comes out square. Anyone setting these in the designer or in code has to learn the inversion by trial and error, and existing forms read as if they mean something they don't. The options should have names that say plainly which corners get rounded, while every panel keeps drawing exactly as it does today.

CreateRoundedPath builds the outline from four arcs. The comment there explains the trick: an arc drawn in a 1 by 1 box reads as a square corner, so the size of each box decides whether a corner looks rounded. When the flatBottom argument is false, the box shrinks to one pixel before the top arcs are added. So flatBottom set to true is what keeps the top corners round. Later, if flatTop is false, the box shrinks again before the bottom arcs, so flatTop set to true is what rounds the bottom. Both flags mean "round the opposite edge", and with both false, the field default, the panel is a plain rectangle. The names describe the reverse of the behaviour.

I could invert the logic so that FlatTop really flattens the top. But then every form that sets these properties would draw differently, including the designer code that sets both to false, which would suddenly get four rounded corners. The geometry is right. Only the words are wrong. So I keep every condition as it is and rename instead: flatTop becomes roundBottomCorners and flatBottom becomes roundTopCorners. This applies to the fields, the public properties RoundBottomCorners and RoundTopCorners, and the two parameters of CreateRoundedPath. After the rename, "if not roundTopCorners, shrink the box" reads like what it does. The existing comment about the bottom arcs returning to full size "when the top is flat and the bottom is not" now lines up with "not roundTopCorners and roundBottomCorners". I also reword the comment before the last shrink so it talks about rounded bottom corners rather than a flat top.

I keep the parameter order in CreateRoundedPath: the old first flag, now roundBottomCorners, stays first, and the old second, now roundTopCorners, stays second. That way positional callers keep their meaning. In OnPaint the shadow path, the body path and the border path all pass the fields in the same order, so they stay consistent. The header strip calls CreateRoundedPath with false for the first argument and the top flag for the second. With the new names that reads as "no rounded bottom, top as configured". That matches the comment saying the header path's lower corners fall outside the clip anyway.

The rename breaks anything that refers to the old names. The form that sets FlatTop and FlatBottom to false must switch to the new properties. Because both values are false, and false still means "not rounded" for the edge the new name describes, the drawing does not change. Any other designer files or code that set these properties, or call CreateRoundedPath with named arguments, probably exist elsewhere and still need a look. A form that sets FlatTop to true has to become RoundBottomCorners set to true, with the same value, so the mapping is mechanical.

The edge cases stay where they were. If radius is zero or less, the early branch in CreateRoundedPath ignores both flags. With both flags true, all four arcs use the full radius box. With only roundBottomCorners set, the full-size reset inside the second block is what restores the bottom arcs after the top shrink. I am not touching that, but it is the part most worth covering in a test.

A test should build paths for all four flag combinations on a fixed rectangle with a positive radius. For each corner it should check whether the outline cuts the corner, using a point just inside the corner with a visibility check against the path. It should confirm that RoundTopCorners alone rounds only the top pair, RoundBottomCorners alone rounds only the bottom pair, both round all four, and neither gives square corners. The same results, compared with the old flags swapped, pin down that the rename changed no behaviour.